The display unit chosen for the capture distance tolerance does not persist. Other Terralens view settings, such as the cross sizes and the interception angle, are saved with the system settings, but this one resets after a restart. Users want their chosen unit kept between sessions.

In this block, each Terralens view setting is registered with `_storage.RegisterDataEvent`, giving the event, a key name, the "System Settings" category and two true flags. InnerCross, MiddleCross, OuterCross, InterceptionAngleFromLine, SecondsBeforeFirstImage and SingleLineWidthPercent are all registered here. `_terralensViewsEventGroup` exposes a `CaptureDistanceToleranceDisplayUnit` event, but nothing registers it, so the unit choice probably never reaches storage. I'll add one registration next to the cross settings, keyed "CaptureDistanceToleranceDisplayUnit", in the same category and with the same flags as its neighbours. That keeps it consistent with how every other setting in the group is stored, instead of persisting it some other way.

I still need to check a few things. The event's payload type has to be something storage can serialize, such as an enum or string. The key must not clash with an existing one. Something on load probably has to read the stored value back and apply it. A test should change the unit, reload the settings and confirm the value comes back. It should also confirm that with no saved value, the default unit is used.